The chip carousel's setup is copied into two scenes, OnlineGameScene and GamePlayScene. Each copy sets the same content and background rows, speeds, scale and faded colour. The two could drift apart. Both scenes should build the chip row from a single definition and behave exactly as they do today.

Right now each scene's BuildScroller adds a Scroller under the bottom object and creates its "Content" and "Background" RectTransforms. Each then sets SPEED 10, MAX_SPEED 100, REDUCING_SPEED 0.9, MINIMUM_REQUIRE_SPEED_TO_REDUCE_SPEED 1, MAX_SCALE 1.4, CENTER_MOVE_SPEED 1 and a half-transparent white backgroundChipsColor. The only value that differs is DISTANCE_FROM_MIDDLE_TO_SCALE: 250 online and 140 in gameplay. So I'll put one builder in SceneKit next to Add and Label, take the parent and that distance as parameters, and return the scroller. I'm not taking a settings object or overloads, because nothing else varies.

GamePlayScene also positions the scroller and scales it to a 1920-wide canvas. That stays in the scene and runs on the returned scroller, and now it runs after the content rows are created. That should be harmless, but it needs a look. Both scenes keep adding their chips under objectToScroll. A check should confirm that each scene's Scroller still has both child rows, the same speeds and colour, and its own distance value.